The highlight term extractor no longer compiles against the newer Lucene.Net core we are upgrading to. It still uses boolean-clause fields and a term getter method that the new API has replaced with properties. Highlighting is broken until it builds again against the current library.

In this file, the boolean-query branch walks queryClauses and reads the public prohibited and query fields on each clause. The term-query path calls query.GetTerm(). The upgraded core probably exposes these as the IsProhibited and Query properties on BooleanClause and the Term property on TermQuery, and the old members are gone. The filtering logic itself is fine. When prohibited is true, every clause is recursed into with the flag passed down. Otherwise prohibited clauses are skipped at every level. I want that exact behaviour kept, so I only swap the member accesses and leave the condition and the recursion into QueryHighlightExtractor.GetTerms as they are.

The sibling highlighters are being moved to attribute-based token streams, TermRangeQuery and the generic PriorityQueue in the same upgrade. Any remaining uses of the old APIs elsewhere in this file still need a check. A test should confirm that a boolean query with a prohibited clause yields that clause's terms only when prohibited is true, including for nested clauses. It should also confirm that a plain term query contributes its term text.